Commands sent to an instrument with a plain write, with no query after them, can still be pending when the session is closed. If a new session then opens at once, it may find the instrument still busy with them, or not yet in the state they set. Closing a session should wait until everything sent since the last reply is done, so that the next session starts from a settled instrument. Sessions that end with a reply, or after a failure, should not be slowed.

Close today just disposes the stream and closes the TcpClient, then nulls both. The Write path sends bytes through Open() and returns right away, so the instrument may still be working through a setup sequence when we drop the socket. Nothing records whether the last thing we did was a bare write or a query whose reply came back. A reply means everything before it was processed, but a write leaves no such proof. So I need a flag, set after a successful write and cleared when a reply line has been read in full. Close then runs Query("*OPC?") only when that flag is set and a stream exists. The *OPC? query blocks until pending operations finish, and reading its reply clears the flag through the normal read path.

The error paths in Write, Open, the line read and the block read all call Close right now. They must not, or a dead connection would set off an *OPC? query on top of a failure, and that could recurse through the same error handling. I'll split the raw teardown into a private Drop that disposes, nulls and resets the flag. The error paths call Drop, and Close becomes confirm-then-Drop. If the confirming query itself fails, it throws InvalidInstrumentException after its own Drop. Close swallows that, since closing should not throw just because the instrument stopped answering, and it still calls Drop, which is harmless on an already-cleared state. Dispose keeps calling Close, so a using block gets the confirmation too.

Tests should pin down four things. Close after a write sends *OPC? and waits for the reply. Close after a query, or with nothing sent, sends nothing extra. A failed write leads to no *OPC? attempt. If *OPC? times out, Close still returns and leaves the client cleared.